The rage spline payline can throw an index-out-of-range error when a payline has fewer positions than expected. The neighbour checks read one slot past the end of the positions array. The curve tangents should be computed without crashing for short paylines.

In PaylineRageSpline, two blocks compare a position's y with its neighbours. The first reads _positions[idx - 1], [idx] and [idx + 1], but its guard only checks idx < _positions.Length. When idx is the last valid index, reading idx + 1 runs past the end. The second block reads idx - 2, idx - 1 and idx, and its guard only checks idx - 1 < Length. When idx equals Length, it reads one slot too far. The comment just above already says both neighbours must lie inside _positions, so the guards simply don't match what the bodies read.

My fix is to bound each guard by the highest index that block actually reads: idx + 1 < Length for the first, and idx < Length for the second. I'll keep the idx > 1 and _NUM_REELS conditions as they are. This is better than clamping the indices, because a clamped neighbour would quietly produce wrong tangent logic. A test should cover a payline whose positions array is shorter than _NUM_REELS, with idx at the end, and confirm nothing throws.